When a caller passes "null" or "NULL" as the top argument to SearchAsync, it fails with TopMustBeNumeric, even though "null" is meant to mean "no limit." Callers who want no top limit cannot use it. The same mistake appears in validation across many model classes.

In SearchAsync, the check lowercases top and then compares it to "NULL" in upper case. A lowercased string can never equal "NULL", so the sentinel is never recognised. Every value, including "null" itself, goes through int.TryParse, and "null" then throws TopMustBeNumeric. The where check has the same fault. It does no harm there, because "null" is only four characters and is far below the 150 limit. It is still wrong and should be fixed along with the other. The fix is to compare against "null" in lower case. That matches the ToLower() == "null" form used elsewhere, for example in the CorporateLocation filename query, so the code stays consistent. I'd rather keep the existing ToLower() pattern than switch to a culture-invariant comparison in only one place.

This pattern is copied across many model files, so I'll apply the same fix everywhere it appears. I'll also search the project for any copies still comparing to "NULL". Tests should check that "null" and "NULL" both pass the top check and the length check. A non-numeric top must still throw TopMustBeNumeric, and a where longer than 150 characters must still throw PropMaxLength.